Several screen tests each repeat the same block that plays the loading screen's part: they set up the resources, download the asset list and wait for it. This copied setup should live in one shared place, so each test states its need in one line and a fix reaches every test at once.

Right now the news test sets up `GameMaster.Resources` with the CDN URL and the device's graphics name. It then calls `DownloadAssetsList` with the stored `NewAssetsCRC` and waits through `GameSession.WaitFor` until the callback sets a flag. The chat-strip test has the same block. Both need `Tornelia.Stone.Utils` only for this. Copies like these drift, so I'm moving the block into a static helper on `ScreensWorld`, next to `Start`, where the other shared test setup already lives. A base class or fixture would fit badly, because the tests open their own `using` session, and the list has to be fetched inside it after `Start`.

The helper keeps the exact order and the wait label "the asset list". The callback still ignores its `ok` argument, as it does now, so nothing changes in how a failed download behaves. The `Tornelia.Stone.Utils` import moves to the world's file and is dropped from both tests. Each test keeps a short comment saying why it needs the list. The existing tests passing unchanged in behaviour is the check.